The clothing shop code uses placeholder local names like Work, Work1, Work2 and DividerWork for loop variables and temporaries. That makes it hard to tell which value is a category array, a single item, a collider hit, a container or a saved index. I want these locals given descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In ClothProvider, the method that collects items unlocked at exactly CurrentLevel loops over AllItems with Work and Work2. The outer value is really a category's GameObject array and the inner one is a single item, so I will call them Category and Item. GetCurrentModel and GetCurrentMaterial read the saved "Choosed_" plus category value into a local named Work, and that value is an item index, so Index fits. There is a risk in the loop: a parameter named Category already exists in other methods of this class. I need to confirm that the method holding the loop has no parameter or field named Category that the new loop variable would shadow or clash with.

The same cleanup carries into ClothRightPanelScript and ClothShopScript. There, collider loop variables become Hit, container loops become Container, and the divider and icon-position temporaries get matching names. This is purely a rename. Every comparison, including the equality with UnlockLevel, the PlayerPrefs keys and their default of 0, stays identical. No test should change, but a compile plus a quick check of the shop panels would confirm nothing was missed.